Refreshing a photo list built over several folders loses photos. After a refresh only the last folder's photos remain, and photos in subfolders are dropped even when the list was created to include them. The first scan also keys photos by full path and ignores the Format handler, while refresh uses it, so refreshed photos are not matched to their existing entries. Refresh should keep every location's photos, including subfolders, reuse the already loaded Photo objects under the same keys, and raise Changed only when something on disk really changed.

Refresh walks this.locations, and inside that loop, once per location, it takes this.data as oldData, swaps in a fresh dictionary and clears this.files. With two folders, the second pass throws away what the first just built. Its photos are also left in the second pass's oldData, so the refresh reports a change. It decides "changed" by comparing this.files.Count with a single location's file list, which is wrong as soon as there is more than one location. And the refresh calls GetFiles without the recursive flag, so subfolders disappear even for a list created as recursive.

A second problem sits in the first scan. It stores keys as fi.FullName, while Refresh keys by OnFormat(fi.FullName, fi.FullName). With a Format handler, for example one keyed by file name the way a document's photo cache keys its list, the two key sets never line up. Every refreshed photo then looks new and every old one looks deleted. The fix there is to run the first scan through OnFormat as well, and to say in the Format doc comment that the first scan also passes the same path as both arguments.

For Refresh, I move the oldData capture, the saved old count and the reset of data and files in front of the location loop, so the loop only adds. After the loop, the check against the old count and the check for leftover entries in oldData decide whether Changed fires. I keep the per-file carry-over by key and the Invalidate checks as they are. I pass this.recursive to GetFiles. I need to confirm that the first scan gathers its files with the same recursion, or the two would still disagree. The count check only runs while this.files is not null, since a missing location sets it to null and already marks the list changed.

The test should build two folders, one with a subfolder, create the list recursively with a file-name Format, and record the sorted keys and one Photo object. After Refresh with no disk changes, the keys should be identical, list["a.jpg"] should be the same object, and Changed should not have fired.